When a queued item's completion callback throws, the worker thread in this queue utility skips removing that item from the queue. The outer handler then logs the error and waits for a new signal, so the same item stays at the head and other queued work stalls. A failing subscriber should not be able to wedge the queue. Processing should go on with the next item.

Right now, after the handler runs, the thread method calls item.CompleteNotification(default(TResult)) and only afterwards takes qLock to dequeue the head. An exception from that notification skips the dequeue entirely. The outer catch logs it through logger.ErrorFormat and then drops to the wait for something to be queued. So the processed item stays at the head and gets handed out again. Worse, items already in the queue sit idle until another enqueue signals the thread.

I'll wrap the notification in try/finally so the dequeue under qLock always runs. The comment still holds: without EnqueueReplace, the head is the item just processed. That alone doesn't fix the stall. After logging in the catch, I'll check q.Count under qLock and continue the loop if work remains, so it doesn't block on the wait. I won't swallow the notification exception locally, because the existing error logging should still see it. A test should pin down that when a callback throws on the first of two queued items, the second item still gets processed without any further enqueue, and the first is handled only once.